Grid cell value lookup fails in two cases. A binding whose StringFormat is a bare specifier such as "N2" or "dd.MM.yyyy" produces the literal format text instead of the formatted value. A binding path that does not contain "Data" makes the lookup throw for any path longer than five characters. Both cases should resolve to the correct cell value.

When a binding has a StringFormat, the code passes it straight to String.Format. That only works for composite strings like "{0:N2}". A bare specifier has no placeholder, so String.Format returns the specifier text itself and drops the value. WPF accepts both forms, so I need to handle both. If the format contains no '{', I wrap it as "{0:" + format + "}"; otherwise I use it unchanged. I check for '{' instead of trying to parse the format, because that is enough to tell the two forms apart and it keeps composite strings working as before.

For the path, the else branch sets removeStartIndex from IndexOf("Data"), which is -1 when "Data" is missing. Remove(-1, 5) then throws on any path longer than five characters, as the existing comment already admits. I guard the Remove with removeStartIndex >= 0 so a path without "Data" is used as it is, and I update the comment to match. A path like "Data" still becomes empty, so the row object itself is the value. Tests should cover a bare specifier, a composite format, a path without "Data", and the bare "Data" path.